Column layout in the bonus round reads its spacing from the wrong game manager. ColumnManager takes `gapBetweenObjects` from `GameManager.instance`, but the bonus round is probably run by `GameManager3`. So the columns are likely spaced wrongly, or not placed at all. They should be spaced evenly and centred using the bonus round's own manager. Otherwise the level cannot be laid out reliably.

In Start, ColumnManager reads `numberOfColumns` from LevelStructure and computes a starting offset `num`. For an odd count it is `(numberOfColumns / 2) * gap`. For an even count it is that value minus half a gap. Each active column `j` then gets its index and the local X `num - j * gap`. Every one of these uses of `gap` is `GameManager.instance.gapBetweenObjects`. In the bonus round the manager that holds this spacing is probably `GameManager3`. If `GameManager.instance` is unset there, Start fails with a null reference. If it is set, the spacing comes from an unrelated manager.

I will keep the existing layout maths and point every `gapBetweenObjects` read at `GameManager3.instance`. I will also update the header comment so it names the dependency Start really has. A serialized gap field on ColumnManager is an alternative. It would add a second value to keep in step with the manager, so I am not taking it.

I still need to confirm that `GameManager3` exposes a public `gapBetweenObjects` and sets its `instance` in Awake, so the value is ready by Start. The branch for columns beyond `numberOfColumns` is untouched. A test through the host should load the bonus scene and check the local X positions: g, 0 and -g for 3 columns, and 1.5g, 0.5g, -0.5g and -1.5g for 4.